The test that checks the menu buttons bundles two behaviours into one. It opens the team scene, then resets the host with Host.Start(null) and clicks Switch to reach the loading scene. The team button and the Switch button should each be checked in their own test. Then a failure points at the button that broke, and each test no longer depends on a mid-test host reset.

Right now Menu_buttons_open_the_team_and_loading_scenes clicks Team and asserts the scene name is "Avoid the barrage team" and that "Player" is shown. It then calls Host.Start(null) to get back to the menu, clicks Switch and asserts the scene is "Loading". That second half repeats the opening of Loading_screen_recolours_its_text_hides_its_panel_and_loads_the_game, which already clicks Switch from a fresh start. The mid-test restart is also fragile. If it leaves state behind, the Switch check can fail for reasons unrelated to the button.

I'll narrow the first test to the Team button and rename it Team_button_opens_the_team_scene. The "Loading" scene-name assertion moves into the loading-screen test, right after "click Switch" and "wait 0.6" and before the text checks. Probably the 0.6 s wait keeps the Loading scene active at that point, since that test already reads "Loading..." from LoadingPanel/Text there. Nothing outside this file needs to change.